The batch-result record behind the muse batch outcome has a hand-written deconstructor in a separate partial piece that just repeats its constructor fields. Every new field means editing two places, and the two orders can quietly drift. It should be defined in one place only.

Right now MuseBatchResult is a positional record declared as partial in one file. In this file, a second partial piece adds a Deconstruct method that copies requested, succeeded, failed, skipped, converted, originals_recycled, before_bytes, after_bytes, issues and omitted_issues into out parameters, in that order. A positional record already gets a compiler-synthesized Deconstruct that follows the primary constructor's parameter order. The visible part of that constructor starts requested, succeeded, failed, skipped, converted, originals_recycled, before_bytes, after_bytes. I still need to confirm that issues and then omitted_issues close the list. If they do, the manual method adds nothing and only creates a second order that has to be kept in sync by hand.

So I will delete the partial piece here and drop partial from the record declaration, leaving the synthesized Deconstruct as the only one. I am not keeping the hand-written version and trimming the other side instead, because the constructor is the real source of the field order. I need to check that no other partial piece of MuseBatchResult exists anywhere, or dropping partial will break the build. Existing positional deconstructions of MuseBatchResult should keep compiling and binding the same values. A test should deconstruct a populated result and check that each target receives the matching field, especially before_bytes, after_bytes and the issue counts.